The coach view's sync-icon rotation animation never plays. The field meant to hold the rotate storyboard stays unset, and the new-sync-changes animation field ends up holding the wrong storyboard. Each field should hold its own storyboard, so both animations behave as intended.

In the coach view's initialization, next to the FindName lookups for MainContent and the menus, the code calls VisualTreeUtilityMethods.FindResourceInChildren<Storyboard> twice, once for "NewSyncChangesAnimation" and once for "RotateSyncIconStoryboard". Both results are assigned to _newSyncChangesAnimation. The second call overwrites the first, so _newSyncChangesAnimation ends up as the rotate storyboard and _rotateSyncIconStoryboard is never assigned. Anything that starts the new-changes animation probably runs the rotation instead. Anything that uses the rotate field probably finds null, and that use still needs a look to see whether it is null-guarded or throws.

The fix is to assign the second lookup to _rotateSyncIconStoryboard and update the comment that describes the bug. I keep the existing helper and resource keys and don't restructure anything. If a resource is missing, the helper's existing behaviour applies as before. A test should check that after initialization each field is non-null and refers to a different storyboard, matched by key.